The site-access settings passed to this code are loosely typed: each value arrives as an object and is cast to bool where it is applied. If a caller stores something that is not a bool under a key such as "EnableSPDesigner", the failure only appears at run time, as a cast error partway through applying settings. The settings should carry boolean values, so a wrong value type is caught when the code is built.

Right now, for each web-application flag (AllowDesigner, AllowMasterPageEditing, AllowRevertFromTemplate, ShowURLStructure), the site property is set from settings by key with an explicit (bool) cast, and only when the web application permits it. The cast is the weak point. The collection accepts any value, so a string "true" or a null under one of these keys compiles fine and then throws an InvalidCastException or NullReferenceException while the site is half updated. The existing comment already notes that a missing key would throw, and that risk remains whatever the value type is.

I want to fix this at the source by making the settings collection itself bool-valued, probably a dictionary keyed by string with bool values. Adding defensive conversions at each use would only hide bad input. Once the collection is typed, the casts here become redundant and I can drop them. The code that builds and passes the settings probably lives elsewhere and still needs a look so that it produces the typed collection. Tests should check that each of these site properties follows its settings value when the web application permits it, and that the else branches behave exactly as they do now.